The eBook database tests share a test collection with other tests and can run alongside tests that show forms. The system-book verification pumps window messages, so running in parallel with form-showing tests can interfere. These tests should run alone, without parallel execution, while still getting the SQL Server fixture.

Right now EBookDatabaseTests is in the "SQL Server" collection, and it gets its SqlServerFixture from there. The system-book verification calls Application.DoEvents, which pumps window messages. If another collection that shows forms runs at the same time, that pump can dispatch messages meant for those forms, or the forms' messages can reach this code. xUnit runs separate collections in parallel by default, so the tests can interfere in ways that depend on timing.

I'll define a separate "eBook database" collection with DisableParallelization set to True. That makes xUnit run it by itself, after the parallel collections. The collection definition must implement ICollectionFixture(Of SqlServerFixture) so the _sql constructor injection still works. Turning off parallelization across the whole assembly would be too broad. Other tests that are still in "SQL Server" keep their own fixture instance, and that probably needs a look. The tests should confirm that the fixture still injects and that the eBook tests never run at the same time as form-showing tests.